The byte helpers in UtilFunctions in Ixmebex.MessageParser are awkward to use from the telegram parsers. Slicing a byte array, reading a 48-bit little-endian value and decoding a field all need the full static-class prefix, which makes the decode chains long and noisy. Callers should be able to call these on the byte array or byte list directly, for example bytes.DecodeHelper(format), while every existing static call keeps compiling.

UtilFunctions is a plain public class that holds only static helpers. ByteArrayToList returns a slice of a byte[], or null when start plus length runs past the end or the copy fails. DecodeHelper switches on the lower-cased format string. The 48-bit read lives in HelperFunctions.GetUInt48. I want these to read fluently from the data, so the class has to become static, since C# only allows extension methods in a static, non-nested class. Then I add this to the first parameter of ByteArrayToList and DecodeHelper. That is cheaper than wrapping each helper in a new type, and calls written as UtilFunctions.X(...) still work unchanged.

For GetUInt48 I add a thin extension on List<byte> that forwards to HelperFunctions.GetUInt48 and does not copy its logic. Making the class static breaks anything that creates an instance or derives from it, so I still need to search the project for that. A test should check that the extension form and the static form give the same results. It should also cover the null return for an out-of-range slice, plus a known six-byte little-endian value.